Components in the SQL client each build their command text with a different helper: SqlStatementBuilder, SqlStringBuilder, SqlStringCollection, SqlTextCollection, CommandText, SqlString, a plain StringBuilder, and others. This makes the code hard to read and maintain, and behaviour may drift between components. Every component, SqlSelectFrom included, should build its SQL text through one shared builder type.

SqlSelectFrom keeps a private sqlCommand field typed as SqlStatementBuilder. All three constructors create it right after _components, before any component is made. The other components hold their SQL text in their own types. Columns use SqlStringCollection or StringBuilder, relations use SqlTextCollection or CommandText, functions use SqlStringBuilder, SqlString, SqlTextCollection or DataQueryLanguageText, and the TOP option uses ComponentParameterList. No single builder works for all of them, so I'm settling on SqlTextBuilder. Using the existing SqlStatementBuilder everywhere is a possibility, but its name fits whole statements, not column or clause fragments.

In this file the change is the field type and the three constructor assignments. The creation order stays as it is, because the comment requires the builders to exist before AddComponent runs. Code that calls members on sqlCommand probably still needs checking, since the old types may name their append, clear and ToString methods differently. The same check is needed in every other converted class. Tests should confirm that the generated SELECT text and parameter list are exactly the same as before, including when the statement is rebuilt more than once.